The record-deletion column helper on the employee form names its grid parameter `templateGrid`, in both overloads. The helper works on any grid that gets a delete column, pending grids included, so the name suggests a narrower use than it has. That misleads anyone reading or calling it. The doubled parentheses around the row-or-resolver choice in the click handler also make that line harder to read than it needs to be. The code should read accurately: the parameter names what it is, a grid. Behaviour must stay exactly as it is now, with the same dash and delete-button rules, the same blocking overlay and the same error handling.

Both overloads of `AddRecordDeletionColumn` take a `DataGridView` called `templateGrid`. The shorter overload forwards to the longer one with a null resolver. The longer one adds a "操作" button column. If the grid is pending, or the user lacks `deleteAny`, it formats every row's cell as "—" and returns without a click handler. Otherwise it formats each cell as "删除记录" or "—" based on `MayDeleteRecord`. It also wires `CellContentClick`, which docks a disabled "…" button over the grid, freezes the record and awaits `ConfirmRecordDeletion`. It shows a warning box on failure and removes and disposes the overlay in `finally`. None of this depends on the grid being a template. The name is simply wrong for the general helper this has become.

The fix is a straight rename to `grid` in both signatures and every use inside the body: `Columns.Add`, both `CellFormatting` handlers, `CellContentClick`, `Rows[e.RowIndex]` in the formatter and the click path, and `Controls.Add`/`Remove` for the overlay. I'm choosing `grid` over a more specific name because the same helper serves pending and non-pending grids and any collection string. A neutral name matches how it is used. I'm not splitting the method or adding a wrapper. A rename says what is needed without changing the call surface.

While I'm in the click handler, I'll drop the extra pair of parentheses around `resolve==null?grid.Rows[e.RowIndex].Tag:resolve(grid.Rows[e.RowIndex])` inside the `FreezeDeletionRecord` call. The conditional is the sole argument, so the outer parentheses change nothing in evaluation. The existing comment still holds: with no resolver, the row's `Tag` is the record. I'll leave the comments about the dash rule and the blocking button as they are, since they describe behaviour that doesn't change.

Parameter types and order stay the same, so positional callers need no edits. The one thing to check is whether any caller passes the grid as a named argument (`templateGrid:`). That would stop compiling after the rename, so I need to search the project for that spelling before I finish. The lambdas capture the parameter, and after the rename they capture `grid` the same way. The `column.Index` checks and the `boundary` captured from `CaptureDeletionBoundary` are unaffected.

Since no behaviour changes, a test should confirm that nothing moved. With `pending` true, or without `deleteAny`, every row shows "—" and clicking does nothing. With permission, rows show "删除记录" only where `MayDeleteRecord` allows. A click with no resolver passes the row's `Tag` to the freeze-and-confirm path, and a click with a resolver passes the resolver's result. The overlay button is gone from the grid's controls after both success and a thrown error.